A plane taken from the pool for a new round keeps whatever speed it had at the end of its last trip. A reused plane can therefore start faster or slower than a fresh one. Every plane entering the game should begin at the normal starting speed.

When GameController pulls a plane out of the pool, it activates the plane's GameObject and resets its per-round state. It hides the Ring, moves the plane to m_startPoint's position and rotation, sets m_bAutoMove, zeroes m_currentHealth and rescales the health bar. It never touches m_normalSpeed, so any change made to that field during the previous trip carries over into the next round. The fix is to put m_normalSpeed back to 0.4f next to the other resets. I'm assuming 0.4f is the speed a new plane starts with. That needs checking against where planes are first created, and if a shared constant exists I'd rather use it. I'll also update the comment so it lists speed among the things that get reset.

A test should move an already-used plane to the front of m_planesNotInGame and wait until it leaves the pool. It should then assert that m_normalSpeed equals 0.4f.

Separately, SphereColliderWork only increments m_triggerEnters when it shows the ring. That means overlapping entries are not counted. It should count every entry, with a test showing that the ring stays visible while any plane is still near and shows again on the next near miss.